The view model's physical formation read and save paths each carry their own copy of the same request handling: awaiting the client, turning cancellations and unexpected failures into outcome codes, clearing the busy flag, bailing out when the view is stopping, and rejecting answers from another backend, scope or train. The physical operations read/start and send paths have the same duplication. The copies can drift apart as the validation rules evolve, so each family should share one exchange path while every caller keeps its current behaviour and messages.

Today the formation read method sets physicalFormationBusy and the status text, then awaits ReadPhysicalFormationAsync inside a try. OperationCanceledException becomes account_view_closed or account_request_interrupted depending on IsStopping, and any other exception becomes account_outcome_uncertain. It then clears the busy flag, returns if the view is stopping, calls ApplyCurrent, and replaces the result with account_payload_invalid unless the host matches observation.RuntimeInstanceId, the control scope matches intent.Startup, the chosen train is still intent.TrainId, and PhysicalFormationValidation.Matches accepts it against ReadPath and the previous snapshot. The save method repeats all of this with SavePath and the shown snapshot. The operations methods have the same pattern.

I plan to pull the shared part into a private async helper per family. It takes the send call as a Func<Task<...>>, plus the intent, path, host and snapshot, and returns null when the view stopped. Passing a delegate keeps cancellation using stop.Token inside each caller, and the helper's try still catches exceptions thrown when the call starts. Each caller keeps its own follow-up. For formation read, that is showing the page or setting PhysicalFormationStatus, then updating bounds. Save has its own continuation. The null return replaces the early return, so a stopping view still does nothing afterwards. The operations helper also applies result.Operations and sets physicalOperationsObserved before returning, because both callers did that. The path argument carries the read/save distinction, so the validation call must use it rather than a fixed constant.

Tests should cover several things. A cancellation while stopping leaves the view untouched. A reply after a train change or a backend restart reads as account_payload_invalid on both read and save. Save is still validated against SavePath and the shown snapshot, not ReadPath.